Imported folders get lost or shared wrongly when packages move around. When the action items of a package are copied into another package's AI folder, only the action items arrive; the imported folders they point to stay behind, so the variables name folders that do not exist. Saving an edited package also does not make sure that its action items and private variables belong to it, so it can keep pointing at another package's imported files. Copying and editing should leave every package with its own complete set of imported files and folders, without copying them again on every save.

Today `PerformFileOperationsSynchronously` finds the package whose AI folder is the target path, rereads its action items with `ReadActionItems`, and stops. Any `ImportedFolder` that those action items reference sits beside the AI folder in the source package and is never carried over. `CopyPackage` sets the parent id of private variables and calls `ReplaceImportedVariables` only after `InsertPackage`. `EditPackage` does neither; it just saves.

For the folder copy, I walk the variables of every action item in the package after rereading it, take each `ImportedFolder`, and get its path in the target with `GetImportedPath`. Its place in the source follows from its position relative to the target AI folder: `Path.GetRelativePath(targetPath, folderPath)` probably gives something with `..` because the folder is beside the AI folder, not inside it. Joined to `sourcePath`, that gives the origin. I copy only when `Directory.Exists(originPath)`, because a folder can be missing in the source or may already have been handled. The lookup stays the same, but I return early when no package matches. That keeps the new loop unindented.

I put the ownership steps into one private `TakeOwnership`, which sets each private variable's `ParentId` and runs `ReplaceImportedVariables` over all action items. I call it from both `CopyPackage` and `EditPackage`. In `CopyPackage` it has to run before `InsertPackage`, because `InsertPackage` now writes the action items and private variables itself. If the order stayed as it is, the first write would save variables still pointing at the original package's files. `EditPackage` runs on every save, so `ReplaceImportedVariables` must be idempotent. Otherwise each save would make a fresh copy of every imported file and folder. I filter to objects whose `PackageId` differs from the target, so objects the package already owns are left alone. The explicit `PackageCategoryId` assignment in `CopyPackage` probably becomes unnecessary once the category object is set. I still need to check where the id is derived before relying on that.

Other code has to change with this. `InsertPackage` saves action items and private variables and sets an initial version. `ReadActionItems` and `WriteComponent` have to keep action item order through `ActionItemIds`, since a package read without its action items, as on import, must keep its stored order.

Tests should set up a package with both an imported file and an imported folder containing nested content, such as `x64/b.sys`. They should check that the folder exists after import, that copying a package gives it its own folder with that content, and that `ReplaceImportedVariables` leaves variables already owned by the target unchanged. A copy of action items into another AI folder should also bring the nested folder content with it.